The connection test mixes two concerns. It checks process naming and versioning, which a dedicated process test suite now covers in more depth. It does not check that the connection reports its server and account. The test should focus on the connection: its identity, a refused request surfacing the server's message, and the connection staying usable afterward.

Today the test connects as "alice", saves a one-node process as a new version, and asserts that the process took the path as its name and 1.0 as its version. It then saves again at a hard-coded 1.0 and expects a refusal whose message contains "already exists", and then loads the process back. The name and version asserts duplicate the new process server tests, which also cover explicit versions, successive new versions and overwrite. Those tests belong there. I want this test to pin what the connection itself exposes, so I assert that Server is "127.0.0.1" and Account is "alice" right after connecting. I rename the test to state that intent.

Because I drop the 1.0 version assertion, the conflicting save should not repeat 1.0. It reuses process.Version, so the refusal holds whatever version the server assigned. The message check stays a Contains on "already exists"; the exact text is pinned elsewhere. The load that follows the refusal is what shows the connection still works.